The video complex log type for a temperature drop below the normal range is spelled "TemperatureDroppedBellowNormal". The misspelling spreads into every place that uses it: the statistics controller, the event bus handler and the tests. Rename the member to the correct spelling and update every use. Stored log values and statistics results must stay exactly the same.

The enum member TemperatureDroppedBellowNormal has the numeric value 11. The controller filters log rows whose MessageId equals the overheating value, the undercooling value or the power-off value. It then groups the rows by date and counts undercooling entries by comparing LogType with that member. The only problem is the spelling. Because MessageId is stored as an int, renaming the member to TemperatureDroppedBelowNormal and keeping the value 11 leaves existing database rows valid. It also leaves the query, the grouping and the counts unchanged. I rename in place and do not add an alias or an obsolete duplicate member. Two names for the same value would only keep the typo around.

The rename affects every reference. In this controller that means the MessageId filter and the UndercoolingCount projection. It also covers the event bus handler that writes the log entry when temperature goes below normal, and the two test files that seed or expect this log type. A compile across the solution should catch any reference I miss. I should probably also search for string forms of the name, for example in serialized enum names or front-end code, since the compiler will not catch those. The existing tests should keep passing unchanged apart from the new name. They already check that a temperature of 0 produces this log type together with HeaterIsNotNormal, and that seeded logs are counted correctly.